The panel that shows a single basic test task, with its question and radio, check or text answers, still refers to the choice answer types by their old names, "radio buttons" and "check boxes". The answer type in the business model now calls them RadioBox and CheckBox, and the new tests build tasks with those names. Until the panel uses the same names it does not compile against the model. The panel must keep working exactly as before: the same answer components, answers saved back the same way, and the same sizing for choice questions.

This user control decides everything from the answer type of the first answer of the first question, `_testTask.TestQuestions[0].TestAnswers[0].TestAnswerType`. It does this in five places. The display code builds radio or check components into `flpRadioButtons` or `flpCheckBoxes` through `CreateCheckRadioBoxComponents`. `UpdateAnswers` reads the boxes back through `updateCheckBoxAnswers`. The auto-size branch turns on `AutoSize` for the matching flow panel. The fixed-width branch sets `Width = width.Value` for the two choice types and for `TextBox`. The height pass adds up each child control's height and its top and bottom margins, and widens the question to the widest control. Every one of these switches names `TestAnswerType.RadioButtons` and `TestAnswerType.CheckBoxes`.

The model's `TestAnswerType` now exposes the choice kinds as `RadioBox` and `CheckBox`, probably as a rename. The new tests, such as the scoring test that builds choices with `TestAnswerType.RadioBox` and `TestAnswerType.CheckBox`, depend on those names. If the old members are gone, this file stops compiling. If they remain as something else, the switches would quietly stop matching and a choice task would render with no answer boxes. Either way the case labels have to move to the new names.

I keep this a pure rename of case labels. I could map the model type to this control's own `CheckRadioBoxType` once and switch on that, since the code already pairs `RadioButton` with the radio panel and `CheckBox` with the check panel. But that restructures five switches for no change in behaviour. It would also widen a change whose only cause is the model's naming. The `CheckRadioBoxType` values, the panel names and the `TextBox` and other cases stay exactly as they are. The grouped case in the width branch keeps all three labels falling through to the same width assignment.

There is a possible collision to watch for. After the change, `TestAnswerType.CheckBox` and `CheckRadioBoxType.CheckBox` sit side by side, but they are qualified by different enums, so nothing is ambiguous. Other code probably switches on the same enum too, such as the answer components, the scoring in `CommandContext`, the composite task adapters and anything that serialises the type. Those still need a search for the old names. If the enum value is stored or sent by name rather than by number, saved test sets may also need a look.

The tests should check that nothing visible changes. A radio task should get one radio component per answer in the radio panel, and a check task should get check components in the check panel. After a pupil clicks a box, `UpdateAnswers` should write `AnsweredValue` back to the right `TestAnswer`. The end-to-end answering tests in `FormTestTests`, which click `pbxImage` inside a `CheckRadioBox`, already exercise this path with the new names.